When a fast-forward reply arrives within the same millisecond, the elapsed time reads as 0 ms. The batch-size calculation then divides by zero and `hash_count` ends up from an infinite or NaN multiplier. Batch sizing should stay finite and sensible however fast the round trip is.

Right now `millis` is the truncated `sw.Elapsed.TotalMilliseconds` around `FastForwardSector`. `mult` is the square root of `(TARGET_DURATION_MS + millis) / (2 * millis)`. When the call finishes in under a millisecond, `millis` becomes 0 and the division is 1000 / 0. In doubles that gives infinity, so `mult * hash_count + 0.5` is infinite. Casting that to int gives an undefined, platform-dependent value, and the `hash_count < 1` check may not catch it. The existing comment already admits this.

I'm clamping `millis` to at least 1 where it is measured, rather than guarding only the `Math.Pow` line. That way every later use of `millis` in the loop gets the same sane value. At 1 ms the multiplier is sqrt(1001/2), about 22.4, which is large but finite. If growth that fast is a concern, whatever cap applies after the `hash_count < 1` check still needs a look. I also need to check whether other uses of `millis` (for example logging or rate figures) are fine with 1 instead of 0. I'll drop the now-stale divide-by-zero remark from the comment. A test should feed an instant reply and assert that `hash_count` stays finite and grows by roughly 22×.